Sideable extensions can tell whether both sides are present, but not whether exactly one side is. Callers that handle one-sided fittings or data have to rebuild that check by hand. Add an exactly-one-side check. Also let other files add more side-wise helpers to the same extension class.

Today SideableExtensions offers HasBoth, which is true when Left and Right are both non-null. A side counts as present when its value is not null. There is no check for "exactly one side present", so callers would write the null comparisons themselves. HasOne belongs next to HasBoth. The simplest correct form compares the two presence flags with not-equal, which is an exclusive or: true when exactly one side is non-null, false when both or neither are. For value types both sides are always non-null, so HasOne is always false there, which matches the class's stated rule.

Other helpers (Any, SidesWhere, SidedValuesForSides) go into separate files under the same class name. So SideableExtensions has to become a static partial class rather than a new class name. A test should cover all four presence combinations for a reference type, plus a value-type case that returns false.